The Border object initializers passed to WindowHelpers.Floating in ScrollingCapture and Toast sit one indentation level deeper than the rest of the code. Realign them to the project's usual brace style so the code reads consistently and formatter checks stop flagging it, with no change in behavior.

Right now, in ScrollingCapture, the `new Border { ... }` handed to `WindowHelpers.Floating` puts its opening brace and every property line one extra level in from the statement. Toast has the same construct with the same extra indent. These are probably the only places that use this layout. The rest of the file opens object initializers at the statement's own level, so these two blocks look mis-nested, and a formatter pass probably flags them.

I will pull the braces back to the statement's indentation and put the properties one level in from there. I will do this in both files together so they stay consistent. I will not add a local variable for the Border, because that changes the structure for no real gain. The property values and their order stay exactly as they are. That covers Child, brushes, thickness, corner radius, padding, and in Toast also Margin and Effect. No test is needed, since nothing observable changes. A clean build and formatter check should be enough.